The raise helpers for the ActiveX control's InitOK, EnableModulProc and CheckModulProc events cast each event field to the delegate type it already has. The casts do nothing and only add noise, and they may draw analyzer or compiler warnings. They should be dropped so the wrapper stays tidy, with no change in how events are raised.

RaiseOnInitOK, RaiseOnEnableModulProc and RaiseOnCheckModulProc each copy an event field into a local handler, null-check it and invoke it with the sender and event args. The copy is written with an explicit cast to the handler's own delegate type, such as __NewUserKeyBar_InitOKEventHandler. That is probably an identity conversion, because InitOK, EnableModulProc and CheckModulProc are likely declared as events of exactly those types. I still need to check their declarations. If any field has a different type, removing the cast would break the build.

I'm keeping the local-copy-then-null-check pattern and not switching to the null-conditional invoke, so the change stays minimal and the behaviour is plainly the same. The DebuggerStepThrough attributes and the method signatures stay as they are. Other redundant casts elsewhere in the project may get the same cleanup. The only thing to confirm is that the project builds and that each event still fires its subscribers, and does nothing when there are none.